With the mouse, a player can click the resume card and then other cards while the first is still flipping, so several cards get taken at once and extra picks are spent. Only one card should be taken per pick, and the resume card should be able to flip again later.

OnMouseDown on the resume card only checks the mouse button and that Kart_Cekme_Hakki is above zero. It sets cevir and CAN_ARTTIR, and nothing blocks the empty, less-coin, more-coin or pick-again cards from reacting to a click during the flip. The cause is that the mouse path ignores SuAnKartaTiklandi, the existing "a card is being taken" flag. So I add a check for it to every card's mouse handler, and have the handler set it once it accepts the click. I reuse this shared flag rather than keeping a separate flag on each card, because a per-card flag would not stop a click on a different card. Where SuAnKartaTiklandi is cleared afterwards still needs a look, so that cards are not locked for the rest of the run.

The frame counter i in ClickForResume is never reset. Once the result is out, i stays past 80 and stopcevirme stays true, so a second flip would start from that finished state. When the result is published and cevir goes false, I reset i to 0 and stopcevirme to false. ClickForPickAgain gets the same reset.

A test should cover this. Before the resume card shows KEEP GOING, it taps the empty, less-coin and more-coin cards. Kart_Cekme_Hakki should stay at 1, and the player should stay alive while the cards close normally.